The tooltip hover test is flaky when the suite runs in parallel. It sleeps a fixed interval, pumps once, and then expects the tooltip to be open. A late timer tick fails it. The test should pass reliably under load and still verify that the tooltip does not open too early.

The test attaches a ToolTip to the bolded "tip" run and raises a mouse move over it. It pumps the dispatcher and asserts the tip is still closed. Then it sleeps 600 ms, pumps once more, and asserts the tip is open. The hover delay is probably driven by a timer that ticks on the thread pool and posts back to the dispatcher. When parallel tests saturate the pool, that tick can arrive after the single post-sleep pump, and the assertion fails even though the control behaves correctly. Raising the fixed sleep would only slow the test and still leave it racy.

My plan is to poll. I sleep 20 ms and pump, up to 200 times, and stop as soon as the tip opens. That gives generous headroom and returns quickly in the normal case. Polling alone would lose the check that the delay is honoured. So I capture DateTime.Now before the mouse move and assert that at least 400 ms have passed by the time the tip is open. That keeps the lower bound without pinning an upper one. The leave-closes-tip assertion stays unchanged. Adding the DateTime usage needs a using System.